The 3D geometry wrappers do not track whether they own the native object they point to. A wrapper built over a geometry that still belongs to the engine must never free it, while one built from a fresh or copied geometry must free it exactly once. Callers also need a native geometry pointer to come back as the correct managed type (3D polyline or 3D polygon) rather than a generic base object. Today this ownership and dispatch logic is missing, so memory can leak or be freed twice.

The base geometry class holds only a raw `m_pGeometry` pointer. Existing code already expects more than the class provides. One accessor returns `BELMEVANGeometry.CreateInstance(pGSGeometry, false)`, and `ReleaseUnmanged` calls `ReleaseInnerPointer()`, but I can't find either defined here. Nothing records whether a given wrapper created its native geometry or is only viewing one the engine still holds. The release path therefore has no way to decide whether to call `gsgeometry_delete`. I'll add a `private protected` `m_bDisposable` flag on the base class so every subclass sets it in its own constructors.

For the factory, I'll read the engine's kind with `gsgeometry_gettype` and construct `BELMEVANGeoPolyline3D` or `BELMEVANGeoPolygon3D` through their internal pointer constructors, passing `bClone` through. Doing the switch once on the base class beats scattering it across callers. Making ownership a clone choice rather than always copying keeps cheap borrowed views possible for geometries that live inside native containers. A null pointer or an unrecognised kind returns null. The release method deletes only when the flag is set and the pointer is non-null, then always clears `m_pGeometry`. That makes a second release a no-op and leaves borrowed geometry untouched.

The subclasses need matching constructors: an empty one that allocates a fresh native geometry and owns it, a copy constructor that clones and owns, and the internal pointer one that owns only when cloning. The polygon's conversion to a polyline relies on the empty polyline constructor. Tests should check several things: the factory yields the right subtype for each kind and null for a null pointer; an owned wrapper frees its geometry once; a borrowed wrapper leaves the native object valid after release; and releasing twice does nothing harmful.